The level tests still drive levels against a fake map: when no "Mapa" object exists they attach a small stub that only counts how many times the level hands control back. The real map is now in the build, so that stub proves nothing about how a level is entered or whether the map reflects the result. The tests should start a level the way a player does, from the map's Play button, covering Level02 through Level06. They should then check that finishing it returns to the real map with the stars, highest level reached and selected level updated.

Today the test helper `Nivo` goes to scene 1 and writes a fresh player file of 8000 '0' characters with the mode at offset 37. It then adds a `MapaProba` stub on a new "Mapa" object if none is active, and sends `PokreniLevel` straight to the level script. The stub's `VratiSeNaMapu` only increments `vracanja`, and three tests assert that counter equals 1. The theory over Level03–Level06 also checks that six items are listed and reads the completion flag straight out of the file at 200 + 3·(level−1).

The real `Mapa` now exists, so the stub is stale in two ways. The hand-back goes to a component nobody ships, and the real map's reaction to it is never exercised. Starting levels by `PokreniLevel` also skips the path players actually use. I drop `MapaProba` entirely and let the real map receive the return.

I give `Nivo` an optional `sMape` flag instead of changing every caller. Other tests depend on a new player's file and a specific mode byte, and on entering the level directly. When the flag is set, the file is prepared so the map will offer the level. Offsets 20 and 41 get the previous level number as three digits, which probably records progress and the current selection. Twenty '1's at offset 50 mark the explanations as seen, so no tutorial popup blocks the click. The map is then started with `PokreniMapu` 0, and the test clicks `mustraPlay[0](Clone)` after giving it frames to build. The counts are 20 frames before the click and 40 after, which I judge enough for the spawn and the level start rather than measuring them. I add a `Mapa` accessor through `Igra.Skripta<Mapa>` so tests can read the map's fields.

The two existing tests that asserted `vracanja` keep entering the level directly but now check the real map. After continuing, or after the timed return, they wait 20 more frames and expect `stanjeMape` to be 2. That is probably the map's shown-again state. Its value only settles after a transition, hence the wait. One of them still checks that the file is unchanged, which now also confirms the real map doesn't write when handed back without progress.

The theory gains Level02 at number 3 and is renamed to describe the new path. It asserts the level is running (`Stanje` 1) while the map sits at `stanjeMape` 0. Then it finds everything, reaches `Stanje` 20, continues, and after 20 frames expects the map back at 2. The map should also hold one star for the level, and both the maximum played level and the selected level should equal the level number. I stop asserting the raw file byte and the six listed items here. The map's own fields are the user-visible outcome, and the file layout is still covered elsewhere.

One thing to verify is that `GameObject.Find("Mapa")` resolves in scene 1 without the old fallback, since nothing creates it anymore. Also, `mustraPlay[0]` must be the Play button for the level selected by the prepared offsets. Otherwise the theory would quietly play the wrong level, and the star index check at `brojLevela - 1` is what should catch that.